The daily sales update report has two display problems. When a search returns a first table with no rows, no message appears and the previous search's table stays on screen, so users think old figures belong to the new criteria. The report should say "Data not found" and drop the earlier results instead. Separately, merged cells in the report grid sometimes span the wrong number of rows, especially where a column's value changes while the first grouping column stays the same. Each merged cell should cover exactly the rows of its own group.

When `DailySUR.Tables[0]` has rows, the handler stores the dataset and criteria in ViewState and builds the report. When the table exists but is empty, nothing happens: `lblErrorMsg` stays untouched, `lblTable` keeps its old HTML, and `ViewState["dsDailySUR"]` and `ViewState["strCriteria"]` still hold the previous result. Anything that reads those ViewState entries on a later postback probably works on stale data. I'll add an else branch that sets "Data not found", empties `lblTable`, and nulls both ViewState keys. That mirrors the existing outer else for the no-tables case, which I should check to keep the wording the same. The comment above the block also needs updating.

The rowspan logic is the bigger problem. `Rowcounter` and `maxRow` are reset to 1 only when a spanned cell is written. Any cell that doesn't go down that path leaves them at whatever values they had, so the next cell starts counting from a leftover value. The while loop also increments `Rowcounter` for rows after the first only when column 1 differs from the previous row. That misses a new run that starts in column j while column 1 stays unchanged. Such a run gets rowspan 1 even though later rows are merged into it, which leaves the table misaligned.

Resetting both counters to 1 right before the while loop makes each cell independent and removes the reliance on the reset at write time. Widening the start-of-run test to "column 1 differs OR column j differs from the previous row" fixes the missed case. Row 0 keeps its existing branch. Tests should cover an empty first table, checking the message, the cleared label and the null ViewState. They should also cover grids where column 1 repeats and column j changes partway through, plus groups at the last row, and check each rowspan against the run length.